When a saved smart view is loaded, its selected employments need to come back as full entries: name, short name, category, gender and marked as selected. The editor and filter can then show who the view is filtered on. A view may also hold the "current user" placeholder, which has no row in any table and still has to appear as the placeholder entry. Without this, a reopened view loses or garbles its employment selection.

Next to this sits GetTeams, which takes a list of ids and treats Nothing as empty. I want the same shape for employments. I build a HashSet from the ids so duplicates collapse. Then I pull out SmartView.UserEmploymentIDPlaceholder up front. If it was present, I add GetUserEmploymentPlaceholder to the result, because that id would never match a row in ADR_BeschäftigungenSet. If nothing remains after that, I return early and skip opening a context. Otherwise I open one context from _contextFactory and filter on wanted.Contains(BeschäftigungUID). I project to an anonymous type holding only the needed columns, and the navigation to ADR supplies Name, Vorname, Kürzel and Geschlecht. I materialise that with ToList and only then build the Employment models, so the string joining and enum cast run in memory rather than being translated to the query. The display name joins Name and Vorname with ", " and drops empty parts, so a missing first name leaves no trailing comma. Every entry is marked IsSelected.

Tests should pin down four things. A Nothing or empty id list gives an empty list. A list holding only the placeholder gives exactly the placeholder entry. Unknown ids are silently dropped. Duplicate ids yield one entry. The user story component system now also inherits IParticipantsDataComponent; I still need to check how that interface ties into this lookup.